When reading a config dump, the wait ends as soon as a "# aux" line arrives, often before the dump is finished, so the captured config comes out truncated. The wait should last until the "####CONFIG_END####" marker arrives, or until the dump goes idle.

Right now the line handler treats "####CONFIG_END####" and "# aux" the same way. Either one sets dumpReceived and completes tcs with TrySetResult(true). The wait loop runs while tcs.Task is not completed, so it stops on the first "# aux" line. Those lines probably show up partway through the dump, which means everything after them is lost. The real end marker is the only reliable signal that the dump is complete.

I'll leave dumpReceived being set for both markers, because the idle branch depends on it. A "# aux" line shows the device has started dumping, so if it then goes quiet for the 8 s idle timeout, the wait can end. Only the end marker will complete tcs. If the device never sends the end marker, the idle timeout or the 90 s cap still stops the wait. The comment above the loop needs rewording to match. A test should feed "# aux" lines and then more config, and check that everything up to CONFIG_END is kept.